The PDF export is supposed to run without WPF, for example from worker threads or a test run on a Linux machine. Its colour conversion, though, lives in the same colour helper as the WPF preview brushes, so the export path takes on WPF along with it. The PDF colour conversion should be usable without WPF. Its behaviour must stay exactly as it is now.

The colour helper currently mixes three conversions in one static class. One gives a WPF SolidColorBrush for the preview canvas, one gives a GDI+ Color, and ToXColor gives a PdfSharp XColor for the export. ToXColor swaps null or whitespace for DefaultHex, parses with ColorTranslator.FromHtml, keeps only R, G and B, and falls back to XColors.Black if parsing throws. Because the WPF brush aliases sit at the top of the same file, anything that compiles or links the PDF path also carries WPF. The export helper and its tests probably need to run where WPF is missing. I could duplicate the parsing inside the export helper, but then the fallback and the alpha-dropping rule would exist twice. I prefer to make ColourHelper partial and move ToXColor, together with DefaultHex and the PdfSharp using, into a second WPF-free file. Callers keep writing ColourHelper.ToXColor unchanged.

DefaultHex is used only by ToXColor here, so it moves with it. The GDI+ conversion stays behind and keeps its own Color.Black fallback. The build still needs a look, so that a WPF-free target can include the new file and leave the WPF part out. Behaviour must not drift. Null or blank input still gives black, malformed hex still gives black, and an "#AARRGGBB" input still exports opaque. A PDF export test should run without WPF and check page sizes for front-only, front-plus-rear, and a plate that has no template.